When a school is added to a project, or a class or school year is removed, the aggregated student views at the project, school and year levels do not announce any change. StudentCount and anything bound to those views stay stale. Each view should report the change so the counts and lists update.

In the project constructor, AllStudents is a ProjectStudentsView built over the project. The Schools.CollectionChanged handler only forwards the event to ModelEvents.OnDataChanged. The view flattens students from schools, years and classes. A change to Schools itself is probably not something it listens for, so it never raises CollectionChanged. The counterpart handlers for SchoolYears in the school and Classes in the year have the same gap. The test expects the project's StudentCount to be re-announced when a school is added, and it probably hangs off the view's CollectionChanged.

I will have each owner push a Reset into its own view through ReportCollectionChanged, since it already observes the structural change. Computing precise add and remove deltas across nested collections is not worth it, and a Reset makes consumers reload. The year's handler also resets the school's and project's views, and the school's handler resets the project's view. Both need null guards for a missing School or Project. The test should check one change per operation, the count after adding the school, and the students left in the views after the removals.